On devices whose locale writes decimals with a comma, such as German, the cat paw upgrade values read wrong. These are the paw count, the auto-tap interval and the critical chance. The table stores them as text like "4.6". They must read the same under every locale, or gameplay and the displayed stats change with the phone's region setting.

Right now PawCnt, TimeSecAuto and CriProb call float.Parse on the value string from catPawTable with no culture argument. float.Parse then uses the thread's current culture. Under de-DE the period is the group separator, not the decimal point, so "4.6" probably parses as 46 and does not throw. CriProb multiplies by 10 and casts to int, so its error grows by the same factor. The table text is always written with a period, so the parse should fix the culture to invariant. Setting the app's culture globally would also work, but it would change how displayed text is formatted, and it depends on startup order. Passing CultureInfo.InvariantCulture at each parse site is local and explicit.

The same bare parse appears in the PData booster getters, in StringToVector2 and in the tutorial delay's TryParse. Those need the same treatment, or the bug stays in other places. A test should switch CurrentCulture to de-DE, assert that TimeSecAuto still returns 4.6f, and then restore the culture so later assertions are unaffected.